The insurance service no longer matches the claim statuses the rest of the system uses. The claim status set is now Pending, Submitted, InReview, Approved, Denied, Paid and Closed, and clients send these names as text. The service still refers to the old names Draft, UnderReview and Cancelled, so it falls out of step with the enum and with the other services being aligned at the same time. New claims and unrecognised status text should land in Pending. The provider counts and dashboard totals should use the current names. Otherwise claims are counted or defaulted wrongly.

The insurance service refers to InsuranceClaimStatus members in six places. The provider list computes ActiveClaimsCount by excluding Cancelled and Paid claims. The single-provider lookup excludes only Cancelled. Claim creation stamps Draft. The claim update method and the status-change method both run Enum.TryParse on incoming text and fall back to Draft when parsing fails. The statistics method counts Draft, Submitted and UnderReview as pending. All of these names come from the old status set. With the set now Pending, Submitted, InReview, Approved, Denied, Paid and Closed, these references no longer fit.

The other services are being moved to their revised enums at the same time. Referral priority falls back to Routine, and Acknowledged counts as pending. Lab cases use Draft, InLab, Remake, Fitted and Cancelled. Expenses and shift handovers start in Pending. Online payments start in Pending, and Completed replaces Paid. So the fix here is to map each old claim name to its counterpart and leave the logic alone: Draft becomes Pending, UnderReview becomes InReview, and Cancelled becomes Closed. I could instead keep the old names as aliases on the enum or add a parsing shim. That would leave two spellings for one state, and the other services are clearly not doing that. Because the status text from the dto is parsed straight into the enum, the member names are part of the API contract. A clean rename keeps that contract the same across services.

Some edge cases change behaviour for callers. Enum.TryParse with no ignoreCase argument is case-sensitive, so a client that still sends "Draft", "UnderReview" or "Cancelled" now fails the parse. In UpdateClaim and the status-change method, that quietly resets the claim to Pending rather than keeping its current status, and the status-change method still stamps ProcessedDate. Numeric strings still parse, so the ordinal values matter too. I need to check how the status column is stored. If it holds names, existing rows with the old text need a data migration. If it holds integers, the new member order has to line up with the old meanings, or Closed claims could read back as something else.

Beyond this file, I still need to check the enum declaration itself, any DTO or UI code that lists status strings, and seed data. The comments that mention Draft in the update and status paths describe the fallback, so it is worth checking whether they still read correctly after the rename.

Tests should pin down four things. A new claim is created as Pending. An unparsable or empty status on update or status change gives Pending. The provider list's active count excludes Closed and Paid claims, and the single-provider count excludes Closed. The statistics count Pending, Submitted and InReview claims as pending, Approved and Paid as approved, and Denied as denied. One test should also send an old name such as "UnderReview" and show that it no longer parses.